The obsolete VotesResetAt and VotesLeft properties have setters that write into the leaderboard page slot of storage rather than their own keys. So setting either one clobbers the stored leaderboard page and never updates its own value. Each setter should store under the same key its getter reads.

Both properties read from storage using their own keys, VotesResetAtKey and VotesLeftKey. Their private setters, though, assign to storage[LeaderboardPageKey]. This looks like a copy-paste slip. Any assignment leaves the getter returning whatever its own key already held, or else its fallback (DateTime.UtcNow or -1). Worse, it overwrites whatever leaderboard page is stored, with a DateTime or an int. That can break any code that reads LeaderboardPageKey and casts it to its expected type. The properties are marked obsolete and "Currently not used", so the damage is probably latent, but the setters are plainly wrong.

The fix is to point each setter at its matching key. I'm not removing the setters or the properties, because other code may still reference them, and the obsolete attributes already signal their status. A test should set each property through whatever path can reach it and check two things. The same value must read back. The value under LeaderboardPageKey must be left untouched.